This report screen, for payment types by salesperson, builds three search panels: two for salespeople and one for commissioned customers/suppliers. Each call passes the controller object it wants the panel to use through a named argument called Detalhes. The panel exposes that same object as Controlador. The search panel's constructor now names that argument Controlador. This screen should be updated to match, so it builds again and keeps handing each panel a controller that excludes managers. Nothing else about how the searches behave should change.

Each lupa click on this screen builds a fresh Tela_Busca_Simples. Busca_Vendedor2 and the first salesperson search use Funcionarios types. Busca_Comissionado uses Cli_For types. Every call leaves most optional positional arguments empty and then supplies one trailing named argument, Detalhes. Its value is a freshly constructed controller: Classe_Funcionarios(Id_Gerente:=False) for the salesperson panels and Classe_Cli_For(False) for the comissionado panel. Elsewhere in the same file, the Alterou_Template handler reaches that object through _Pesquisa_Cliente.Controlador and toggles Pesquisar_Fotos on it. So the argument and the property that exposes it already carry different names.

Visual Basic binds named arguments by parameter name. If the constructor's parameter is now called Controlador, as the task says, every call that still says Detalhes:= fails to compile. The fix belongs in this file because the call sites are what is stale. I should still check the Tela_Busca_Simples constructor once to confirm the exact spelling and that the parameter's type is unchanged. Then the same instances can be passed as before.

One alternative is to drop the name and pass the controller positionally. With this many skipped optional slots that would be fragile and unreadable, and it would break silently if the parameter order moved. Another is to keep an overload that accepts Detalhes. That would keep two names for one concept, which is the inconsistency the rename is meant to remove. Renaming the named argument at each call site is the smallest and clearest edit.

The values passed must stay exactly as they are. The salesperson panels still get Id_Gerente:=False, and the comissionado panel still gets Classe_Cli_For(False). Otherwise the lists they show could change. The comments about assigning to the WithEvents field, attaching the handler to each new panel, and setting Pesquisar_Fotos from Layout_Inicial describe behaviour this rename does not touch. I leave them as they are. Other screens that build Tela_Busca_Simples with Detalhes:= will probably need the same treatment. I should search the solution for remaining uses rather than assume this is the only file.

There is not much logic to test here; a successful build is the main check. A useful check beyond that opens each of the three searches and confirms the panel's Controlador is the object passed in. For salespeople, managers should stay excluded. For comissionados, switching to the Busca_Completa_CliFor template should still turn Pesquisar_Fotos on, and switching away should turn it off. That would show the controller reached the panel under the new parameter name.